The Ctrl-detection helper checks the left and right Ctrl keys using bare hex codes 0xA2 and 0xA3, and only a doc comment says what they mean. Make the check readable without that comment, so the code says which keys it tests and stays easy to maintain.

IsCtrlDown calls GetAsyncKeyState with the raw values 0xA2 and 0xA3 and treats the key as held if the high bit 0x8000 is set for either. The only hint that these are left and right Ctrl is the summary comment, which can drift from the code. I want to use named virtual-key constants, VK_LCONTROL and VK_RCONTROL, at the call site and cut the comment down to the note about the 0x8000 bit. The logic stays the same: the same two calls, the same mask, and either key is enough.

I need to confirm that VK_LCONTROL and VK_RCONTROL are already defined in this class, probably next to the GetAsyncKeyState import, and that they equal 0xA2 and 0xA3. Nothing else in the file should need to change. A test, if one is practical, should only confirm that holding either Ctrl key still returns true.